Coil types are identified through several unrelated sets of names across the ladder editor and the simulator. There are cryptic abbreviations such as LOD, ULES, BSFT and YEAR, plus separate enums whose member names are misleading. The load-compare names, for example, do not say which operator is strict. The simulator's instruction factory still dispatches on the old abbreviations. We want every place that switches on a coil type to use the one shared, descriptive set of coil type names, with each coil type still producing the same simulated instruction. That way readers stop misreading which instruction a case handles.

The simulation factory turns a coil type code into a simulated instruction. It does this through a series of switch statements over `(int)Constants.CoilTypes.X`. The member names it uses today are terse and sometimes misleading. LOD/AND/OR and their Not forms build a `SimLOD`. OUT, OUTDisplay, OUTAuxiliary and OUTDisplayAuxiliary build a `SimOUT`. ULD through UGRT build a `SimLoadCompare`. YEAR builds a `SimHour`, and SRCH builds a `SimNDataSearch`. Nothing about YEAR tells you it becomes an hour instruction, and a name like OUTAuxiliary gives no hint that it is the set coil. The other code paths that look at coil types use yet other vocabularies: `Enums.InstructionType`, `EnumCoilTypes`, and nested `CoilTypes.LoadCompare` or `CoilTypes.XYConversion` names.

What I want is one vocabulary, the descriptive names in the shared coil type constants, used everywhere. The load-compare evaluator is the clearest case for it. There, `Compare_Less` means `<` and `Compare_LessThan` means `<=`, which is easy to get backwards. The XY conversion code even carries a comment warning that its names are swapped relative to the lookups. The factory's switches need to speak the same names as those files, or readers will keep translating between three dialects.

This is a rename by meaning, not by spelling, so I have to choose each target member carefully. OUT, OUTDisplay, OUTAuxiliary and OUTDisplayAuxiliary become Out, OutN, Set and Reset. The six unsigned compares map onto LoadCompareEqual through LoadCompareGreaterThan. BSFT, BSFTC, WSFTC, DSFT and DSFTC become the shift and rotate names. YEAR becomes Hour, SHIFTN and ROTATEN become FC5ASFTL and FC5ASFTR, and the DualTimer variants become DTIM, DTMH, DTMS and DTML. The timers, counters, double-word counters, move/swap, block and indirect bit moves, and week compare/timer all get their long-form names. A few members such as ALT, SIN, DEG, EXP, DECO, HTOS, BCNT and WSFT already have acceptable names and stay as they are. I could add aliases so the old names keep compiling, but that would leave two names per value and defeat the point. Replacing the case labels directly is cleaner. I'll keep the existing `(int)` casts; they are probably a no-op if these members are plain int constants, as the comparisons elsewhere suggest.

The risky part is that the numeric values behind the new names may not equal those behind the old ones. Each mapping needs checking against the constants themselves, not just against how the names read. The compiler helps a little: two new names with the same value inside one switch would be a duplicate-label error. A wrong but distinct value would compile silently, though. The default branches matter too. The timer switch defaults to `SimTimer`, the shift switch to `SimShiftAndRotate`, the move switch to `SimMove`, and the double-word counter switch to the plain double-word counter. So a mis-mapped case there would quietly fall into the default rather than fail. In the block-move switch, BlockMove still breaks with a null instruction, and that behaviour is unchanged.

Beyond this file, the load-compare evaluator, the XY conversion, the move inversion check, the RTRIG/SotUp handling in the editor, and the force/set-reset menu checks all move to the same constants. Any other switch on coil types still needs a look.

A test should walk every coil type the factory handles and assert the concrete Sim class it returns. It should cover the default fallbacks, and for timers it should check that the operand type becomes Timer. Separately, it should pin the six load-compare operators to the exact comparison each one performs, especially strict versus non-strict.